When staff book a class for a client from the reservations calendar, the client should get a confirmation email built from the "Reserva Clase" mail template, provided staff have switched that template on. No test covers this path today, so a change to the booking code, the template handling or the mail sending could stop these emails without anyone noticing. I want a test that books a class as staff, with the template on, and checks that the client receives the email addressed to them with the template's placeholders filled in.

This test class already exercises the site's outward services: it starts a fake mail server through ServidorDelGimnasio and reads what it captured through Correo, and it has person-service tests that run in isolation under Aparte.Correr. The booking tests elsewhere probably use Clases.Aparte.Correr and the Clases.Datos fixtures because the booking code reads its dates in the culture of the site's requests. I want the new test to run the same way, so that the date I pass, tomorrow's date from ToShortDateString, parses the way the calendar page expects. The test only needs existing helpers, so no production code changes.

The setup does the following. I create a class with a schedule for tomorrow and a client with an active plan, which gives me the horario, the cdclase and the plan id cdplusu. I give that client a unique address, "reserva" plus the client's cedula at example.com, so the captured message cannot be confused with mail from other tests. Then, inside an employee session on Formatos_Correo.aspx, I call FormatosCorreo.savePlant to save and enable a "Reserva Clase" template. Its body is URL-encoded, matching how the page sends it, and it uses ##NombreCliente##, ##NombreClase## and ##Sede##. Then, inside an employee session on Calendario.aspx, I call Empleado_Calendario.GuardarDatosReserva with the same JSON shape the page posts, and I assert that its Respuesta is true.

The assertions check two things. The captured mail must have a "To:" header with the client's address. The body must contain "Reserva de Ana Prueba", which shows that ##NombreCliente## was replaced by the name from the ClienteConPlan fixture (probably "Ana Prueba"). I leave the class and site text unchecked to keep the test from breaking on fixture details.